Callers of the Localizer must always pass a variables dictionary, even when the string has no placeholders, so many call sites pass null explicitly. They should be able to call LocalizeString and Localize with just the id, and with the target for Localize, when no substitution is needed.

Today both `LocalizeString(string id, IReadOnlyDictionary<string, string>? variables)` and `Localize(IPubClip target, string id, ...)` require the variables argument. The parameter is already nullable, so the method bodies probably handle null already, and callers without substitutions just pass null. That is noise, and the call sites read worse. The least invasive fix is to give `variables` a default of null on both methods. Adding separate overloads would also work, but it doubles the API surface for no gain. Because `Localize` forwards `variables` into `LocalizeString`, the two defaults stay consistent.

Related constructors and helpers such as `AnimateJackpot` and `PulseClip` are getting defaults in the same pass. Existing call sites that pass null explicitly can then be simplified. A test should check that `LocalizeString("id")` returns the same text as `LocalizeString("id", null)`, both for a known id and for an unknown id, which comes back unchanged.